When the migrator cannot create the output folder for one of the selected source folders, for example because a plain file already sits where that folder should go, the folder is skipped without any message or log entry. The run still looks clean and the user loses that folder's mail without knowing it. A folder that fails should be reported to the user and written to the log by its source path. The other selected folders should still migrate, and the run should still finish normally.

Each migration driver loops over the selected source folders and calls the per-folder work inside a try with an empty catch. When creating the output directory throws, the exception disappears. Nothing is logged and the error flag stays unset, so the run ends looking clean. The loop does at least go on to the next folder, and that part should stay.

The fix in the drivers is to catch the exception, set the error flag, and write the folder's mbox path plus the exception message to the log. I am not going to let the exception reach the outer handler. That would stop the whole run and leave the other folders unmigrated. The wizard also needs to call cancelOperations when it shows an exception dialog. With that, and with Suspend/Resume guarded by IsAlive, a destination that cannot be made still leaves the wizard usable and the button back at "Next >". The early return on an error code from one driver should reset state in the same way.

For the test I will use a theory over every driver entry point I can reach: SourceFolderStructure and its _2/_3/_4 variants, Start, and MigrateFolderStructure. The test selects Inbox and Sent and puts a plain file named Inbox at the place where that output folder would go. Note that the MboxFiles driver nests its output one level deeper. The test should check three things: Sent still produces files, the success dialog still appears, and some row in dgvLog contains the Inbox source path in Windows form.